The editor's logging is being consolidated into a single LogHelper. It has a simple three-level severity set, Info, Warning and Error. Every line goes to the Unity console, and to a dated file while the log.config marker is present. Call sites in LOParseManager still use the old Log level, so they no longer compile. They need to log at the informational level so the project builds and parse and save messages keep appearing.

The parse manager logs three routine events at LogHelper.LogType.Log. These are the empty SceneId note in OnGetPageNum, the parser-return timing in GetMessage and the SaveStart line. The reworked LogHelper enum has only Info, Warning and Error, so LogType.Log no longer exists and these calls break the build. The old levels are being retired project-wide. The save factory moves Warn to Warning and Always to Info, and RenderSdkApi moves Log to Info. That makes the mapping clear: the old plain level becomes Info. These messages are informational, so Warning or Error would misreport them. The console would colour them wrongly, and the file would mark them with the wrong level name.

Only the enum argument changes. The message text and the timing overload, which takes module, class, method, description and elapsed seconds, stay as they are, so the JSON timing line keeps its shape. Other files that still reference removed enum members need the same sweep; a build across the project will find them. A test should check that these calls compile, reach Debug.Log rather than the warning or error channels, and write "Log Info" lines to the dated file only when the log.config marker exists.